When a manhole or pipe level is edited in the profile and then set back to its original value, accepting the changes still commits the edited value instead of the original. Restoring a value should leave the committed level as it was.

The pending-value setters on ManholeObject (ChangedTopLevel, the bottom level and both level statuses) and on PipeObject (HeightChanged, FromLevelChanged, the to level and both statuses) compare the new value with the committed one. They store the pending value only when it differs. So after 103→104→103, the second assignment is ignored and the pending field still holds 104. AcceptChanges, which probably copies the pending fields into the committed ones, then writes 104.

My fix is to always store the pending value and keep the comparison only for raising m_isChanged. Setting a value back leaves the flag set, because the comparison is still against the committed value. The comments on these setters describe the old "ignored" behaviour, so they need rewording. The test should edit and restore a manhole top level and a pipe from level, call AcceptChanges on both, and check that TopLevel and FromLevel keep their original values.